When the mux window finishes its first refresh of the inputs, it reads the current output back from the frame. The output-table panels are not filled in from that data. The operator sees default values instead of what the frame is actually sending, and could overwrite the live configuration by accident. The panels should start from what the frame reports. That means the right standard (ATSC if any input carries ATSC tables, otherwise DVB) and, for DVB, the delivery system, country, network and original network IDs, NIT generation and the transport stream ID.

At present the first pass through the refresh sets `_FirstLoopCompleted`, shows `dlgStatus`, calls `RetrieveOutput` and closes the dialog. Nothing afterwards moves the retrieved `OutputSW.OutputStream` into `pnlDvbOutTables` or `pnlAtscOutTables`, and nothing chooses the standard. The panels therefore keep whatever defaults they had. I will pick the standard before retrieving. If any input's `InputStream.MGT` is not Nothing, the mux is ATSC; otherwise it is DVB. I pass that to `SetStandard` so the retrieval and the panels agree.

After retrieval, a helper fills the panels. For ATSC, only the TVCT's transport stream ID is needed, and only when a TVCT exists. For DVB, I reset the panel and apply `DeliveryType` unless it is Undefined. I apply `CountryCode`, and pull physical parameters from the NIT when there is one. If the system type is still NotYetDefined at that point, I stop. Setting IDs on an undefined system makes no sense. NIT generation is on only when a completed NIT came back. When it did not, the network ID falls back to `OnlyPatOrigNetworkId`, and when the SDT is missing or incomplete, the original network ID does. The transport stream ID comes from the PAT when it exists. Every table may be Nothing, so each access needs a guard.

Two related fixes belong alongside this. The remap parsers read bytes again from `FTP.PrimarySession.StreamAsync` when they should index the buffer they already hold (`ret`, `PNRemapRaw`), and the packet loader has to clear `TableOut` before reloading. Otherwise stale data would feed these panels. Tests should cover: ATSC detected from a single input; DVB with a complete NIT and SDT; a DVB output that has only a PAT and falls back to `OnlyPatOrigNetworkId`; and the early exit when the system type is undefined.